Across the project, we clone prefabs and then cast the result to GameObject. Sometimes we use a hard cast, sometimes `as GameObject`. The casts are redundant noise, and the `as` form can turn a type mismatch into a silent null. Clean up these instantiation sites so the returned clone is used directly, with no change in behaviour.

In BallTossGame, the two ball-creation paths and ClearParticle each call GameObject.Instantiate on a prefab field and hard-cast the result to GameObject. Other classes do the same thing with either `(GameObject)` or `as GameObject`. Unity's generic Instantiate overload already returns the same type it is given. If m_BallPrefab and m_ClearParticle are GameObject fields, which the surrounding code suggests, the cast does nothing and can simply go. The same holds for prefab fields typed as GameObject elsewhere. At JalrizoChatDialog it holds because it passes slotPrefab.gameObject.

I'm dropping the casts instead of adding a helper wrapper. The generic call already reads cleanly, so a wrapper would only add indirection. One thing to check: any field typed as Object or as a component would now return that type, and an assignment to a variable declared as GameObject would fail to compile. The build itself catches that.

The null checks after Instantiate in files like HeartBath stay as they are. Behaviour should not change at all. Naming, layer, parenting and scale still run on the clone. A smoke test that spawns a success ball, a failed ball and the clear particle would confirm this.